The LienCalculsDADSU source files carry many `using` directives that are no longer needed. These include stale namespaces and type aliases for enums that nothing references. They clutter the headers, produce unused-using warnings, and hide the file's real dependencies. The headers should list only the namespaces and aliases the code actually uses, and the build should behave exactly as before.

This file imports a long list of namespaces. Among them are Valdera.Kernel.Conversion and Valdera.Kernel.Core.Serialization, the Executions, Objets and Objets_Executions sub-namespaces of AlteTra.Model.Main, Salaries.Contrats, Parametrage and Salaries.Electeurs. It also declares two aliases, CategoriePeriodeActivite and NatureCongeAbsenceRedressement, which point at enums nested in RubriqueDonneePaie. As far as I can tell, the body of the file resolves nothing through any of these. I plan to drop them and keep Core, DateTime, Main, Paiements, DeclarationDADSU, the CalculsDADSU namespaces, InteropServices and the Cellule alias. Nothing else about the file changes.

The real risk is that one of these namespaces feeds an extension method or a type name I have overlooked. I also need to check that the two enum aliases are not used in a switch or a cast somewhere in the file. The compiler settles all of this: after the pruning, the project must build cleanly. The sibling files get the same cleanup. In a few of them a `using` that named a static class such as PaieOutils or DeclarationsHelper becomes `using static`, because that is the form that actually brings in its members. No behavioural test is needed. The check is a successful build with the existing DADSU calculation tests still passing.